The materials issue and unissue dialogs still reference the old `Uma.UI` observables namespace and use an older form-builder style: explicit generic type arguments on `Path` and a `CreateLayout` helper. They need to build against the current WelriVio UI framework the same way the newer forms do, without any change to how the dialogs look or validate.

The issue dialog currently renames the `QtyToIssue` field to `Resources.QuantityToIssue` and lays it out through `CreateLayout`, repeating `MaterialsIssueFormData` in each `builder.Path<...>` call. When the quantity is null or zero, validation focuses the field through `Uma.UI.Observables.ObservableBase.Path`. Other forms that use the builder call `builder.Path` without a type argument and pass `SetLayout` a plain jagged array with one inner array per row. The fix is to match that: qualify through `WelriVio.UI.Observables`, drop the explicit generic, and inline the layout as one row holding `QtyToIssue`.

Wrapping the helper is an alternative, but inlining removes the helper, and probably the presenter-dialogs import, from the unissue dialog. I need to check that nothing else still calls it. The unissue dialog changes the same way and keeps its two rows, `QtyIssued` above `QtyToIssue`. A test should check that each dialog still has the same field label, row order and focus target after a failed validation.